In the employee request list, clicking a column header can still open a request approval, and clicking a header when the list is empty (for example, after a search that matches nothing) can crash. Only a click on an actual request row should open that request's approval form.

Right now dataGridView_EmployeeRequests_CellContentClick ignores the event arguments. It takes the row from CurrentCell.OwningRow and reads the request ID from column 0 of that row. A header click arrives with RowIndex -1. In that case the handler still opens whatever row happens to be current. When the grid is empty there is no current cell at all, so CurrentCell is null and the handler throws. The fix is to trust e.RowIndex: return early when it is negative, and otherwise look up Rows[e.RowIndex]. I could add a null check on CurrentCell instead, but that still opens the wrong row whenever the current cell differs from the clicked one. The event already says which row was clicked.

The tests invoke the private handler by reflection. One checks that a header click leaves frmEmployeeRequestApproval.strRequestId unset. One checks that clicking row 2 yields "R1". One checks that a header click on an empty, filtered list does not throw.